The tree table control has several small defects that show up in normal use. Drawing line, dash-line and underline cell styles creates new pens on every paint and never releases them, so graphics handles pile up during scrolling and repainting. In half-end focus mode, moving the focus to the right does not stop at the configured half-end column the way moving left does. Shift+Tab is not treated like Tab when deciding whether a key moves focus to the next control. In the children-before-parent (downer) layout, grandchildren are listed after their parent instead of before it. All four should behave consistently.

The cell painting branch for line-style cells builds a fresh Pen with new Pen(c, 1f) inside each DrawLine call and never disposes it. The double-underline case even makes two of them for one cell, and the dash-line case keeps its dashPen in a local but never disposes that either. Pens wrap GDI objects, so every repaint of a table with many underlined or ruled cells leaks handles until the finalizer gets around to them. I'll put each pen in a using block. For the double underline one pen is enough for both strokes, since they share colour and width. The dash pattern setup stays the same; it just moves inside the using scope. The lines drawn and the clearing of cellValue for Line and DashLine stay exactly as they are.

In the half-end move logic, the left branch checks that m_MoveBottomBaseColumnIndex is greater than MoveFocusHalfEndColumnIndex and that the base minus loopCount0 equals the half-end index plus one. That reads sensibly: moving left, the column index goes down as the loop advances. The right branch requires the base to be at or below the half-end index, yet it also subtracts loopCount0. With the base at or below the target, subtracting a loop count that is probably never negative can only meet the target when the count is zero and the base already equals the half end. So moving right almost never stops at the half end. Moving right should add the loop count, which mirrors the left branch. I am not touching the left branch's +1 offset. It expresses where the left stop is meant to land, and nothing here suggests it is wrong.

IsNextControlMoveTargetDialogKey first clears Shift from keyCode, then assigns keyCode with only Alt cleared to the same variable, which throws away the first step. The existing comment even describes this: only Alt ends up removed, so Shift+Tab does not match Tab. The intent of stripping both modifiers is clear from the two statements, so the second mask should apply to innerKeyData, not to keyCode. I'll rewrite the comment to describe the new behaviour. I considered combining both masks into one expression. Chaining the existing statement keeps the change small and easy to read, and the result is the same.

AdjustOpenedDataDictionaryCoreDowner is meant to list children before their parent. It does that for one level. But when an open child has its own children, it recurses into AdjustOpenedDataDictionaryCoreUpper, so deeper levels follow the upper ordering and grandchildren land under their parent. The comment admits this. The recursion should call the Downer method itself so the ordering holds at every depth. Both helpers share the same signature, so the call just switches to the Downer method, and index keeps being threaded through the recursion as before.

Edge cases: a closed node is still added without any recursion, and a leaf behaves the same as now. Key codes with both Shift and Alt now reduce to the bare key. Whether any callers relied on Shift+Tab being excluded still needs a look, since focus traversal with Shift+Tab will now leave the control. The half-end right-move fix only changes when the stop condition fires in MoveFocusHalfEndMode. Callers of the other methods keep their signatures, so I don't expect other changes.

Tests should cover several things. Shift+Tab and Alt+Tab should get the same answer from the key check as Tab. Probably Tab is one of the switch cases, but that is worth confirming. A three-level open tree laid out with the downer flow should index grandchild, child, parent in that order. Moving right in half-end mode from a column before the half end should stop on it. Pen disposal is hard to assert directly, but repeated painting should not grow the GDI object count.